The fingerprint sign-in code, like several other files in the app, is cluttered with throwaway locals. Some exist only to hold a message for a single call. Others are exception variables that are caught but never used. They add noise and probably compiler warnings about unused variables. Behavior must stay exactly the same, including every message text shown to the user.

In the fingerprint code, each authentication callback (OnAuthenticationError, OnAuthenticationFailed, OnAuthenticationHelp) and the branch where result.CryptoObject.Cipher is null copies a string literal into a local such as result or result22 and then passes it straight to alertmsg. The fallback branch does the same with canScanMsg, copying it into Err before calling msgbox. None of these locals is read again, so I inline each literal or canScanMsg directly into the call. The text stays identical, and so do the comment about the dialog's OK opening LoginActivity and the control flow. I considered hoisting the messages into constants, but each is used only once, so inlining is the smaller and clearer edit.

The same cleanup applies elsewhere. Catch blocks that declare ex without using it, or exc only to copy its Message into the unused toast, become bare catch clauses of the same exception type. The unused toast assignment and the result flag that always returns true are removed, and the method returns true directly. The caught types, the empty handlers and the AutologinUrl fallback to "LoginError" all stay as they are. There is no logic to test. A build should simply show fewer unused-variable warnings, and the fingerprint dialogs should still display the same strings.